The device-backup facade class has drifted from what it wraps. It still imports several namespaces it no longer uses, which adds build noise. Its three connection-test methods (Telnet with username, Telnet without username, and SSH) return tuples with element names that probably no longer match the contract those methods now satisfy. That mismatch can make the build warn or fail. I want the class to compile cleanly against its current contract and to keep returning the same status flag and info text from each test, so callers see no change in behaviour.

The class is a thin facade: TestConnectionTelnetWithUsername, TestConnectionTelnetWithoutUsername and TestConnectionSsh each await the matching method on _nonStorageDeviceBackup and pass the result straight back. Their signatures name the tuple elements ConnectionStatus and ConnectionInfo. The contract being aligned with, probably an interface or the delegate's own signature, is most likely being settled as a plain (bool, string). C# rejects or warns on differing tuple element names between an implemented member and its declaration. The file also imports EltaZa.Shared.Validation, EltaZa.Backup.Devices.Interfaces, tik4net.Objects and tik4net.Objects.Certificate, and nothing in the class body appears to need them.

I'll make the three wrappers return an unnamed (bool, string) and drop the unused imports. I could keep the names here and add them to the contract instead. That would push named elements into every other implementer in the files changing alongside this one, so matching the contract here is the smaller move. The bodies stay the same and simply forward the awaited result, so the values are untouched. Tuple names are only a compile-time label.

Two risks need checking. First, any caller that reads the result as .ConnectionStatus or .ConnectionInfo will stop compiling. Those sites need to deconstruct the tuple or use Item1 and Item2. Second, dropping the Interfaces namespace only works if the class no longer refers to any type from it, including in its base list. I'll confirm that, and check that the remaining tik4net and Firewall usings still cover what the class needs.

A test should pin down that each of the three methods returns exactly the tuple produced by a stubbed _nonStorageDeviceBackup, both the flag and the text. It should also confirm the project builds without tuple-name warnings.